When several log events are written at about the same time, the async logging path can interleave or corrupt lines in the log file, and the written-record count can come out wrong. Concurrent log calls should each produce one intact line, and the count should exactly match the number of lines actually written.

Right now the async write path copies `_stream` into a local and, if it isn't null, awaits `stream.WriteLineAsync(PrepareMessage(...))` and then does `_recordsCount++`. Nothing serializes those calls. If two callers overlap, two async writes can be in flight on the same writer at once. That probably faults or mixes output, and the exception is swallowed by the surrounding catch. The unsynchronized increment can also lose counts.

There's already a `_lockObj`, but a `lock` block can't contain an `await`. So I'm adding a `SemaphoreSlim(1, 1)` and awaiting `WaitAsync()`, with `Release()` in a finally so a failed write can't leave it held. I'll build the message before taking the semaphore to keep the critical section short, and put the increment inside it so the count still only covers lines actually written.

Any other code that writes to or swaps `_stream` outside this path still needs a look, since it won't take this semaphore. A test should fire many concurrent log calls and assert that every line in the file is intact and that the line total equals `_recordsCount`.